When a page's content has already been flushed to the output stream, a Graphics object taken from that page still accepts drawing calls. Those calls should not be quietly accepted. Drawing after a flush should fail at once with a clear exception whose message reads "The page has already been written; it can no longer be drawn on." This matters because a caller that keeps a Graphics object alive across a flush needs to find the mistake right away. Content drawn before the flush must still appear in the file, and pages created afterward must keep working.

Today every drawing operation in this Graphics class writes content-stream operators straight into the m_Writer field. That covers Save and Restore with "q" and "Q", DrawLine, DrawRectangle, FillRectangle, DrawString, DrawImage, SetClip, and the matrix "cm" emission. It also covers the private state helpers: SetPen with its "M" and dash "d" output, SetLineWidth, SetStrokeColor and WriteFillColor. None of these paths asks whether the page behind the writer has already been sent out. A Graphics kept across a document-level Flush therefore keeps appending operators, and probably nothing in the output ever reflects them.

I want one choke point instead of a guard in each public method. Some public methods write only through private helpers, and a helper like SetPen can emit operators before the method's own write. Per-method checks would be easy to miss when someone adds a new primitive. So I am replacing every direct use of m_Writer with a Writer property whose getter checks the page's written state. If the page is finished, the getter throws the existing ErrAlreadyProcess exception with the message above. Otherwise it returns m_Writer. How the page records that it has been written still needs a look: the getter has to consult that flag or something equivalent, and if no such flag exists the flush path must set one.

The ordering inside a few methods matters, because the throw now happens at the first Writer access, not at entry. Restore returns early when m_SavedTransforms is empty, so on a flushed page with nothing saved it stays a silent no-op. Save pushes onto m_States and m_SavedTransforms before it writes "q", and SetPen updates MilterLimit before writing. So a throwing call can leave the Graphics's own bookkeeping slightly advanced. That state belongs to a dead page, so I accept it. DrawString reaches Writer with "BT" before it changes TState, so the text state stays clean.

The resource side deserves a closer look. DrawImage calls UseImageObject, and the texture branch of FillRectangle calls UsePatternObject. Both run before any operator is written. On a flushed page they would register a resource before the exception fires. I need to check whether the page's resource dictionary tolerates that after it has been written, or whether the check should move ahead of those calls.

Nothing outside this file should need to change for the throw itself, beyond whatever gives the getter the page's written state. The exception type already lives under the Exception namespace.

The test should pin down the whole sequence. It gets a Graphics on the first page, draws the string "kept", creates a second page, and calls Flush on the writer. Then DrawLine on the saved Graphics must throw ErrAlreadyProcess with exactly "The page has already been written; it can no longer be drawn on." After that, a third page drawn on normally must still work. Once the writer is closed, qpdf --check must pass, pdfinfo must report three pages, and the extracted text must contain "kept". The last check shows that content drawn before the flush is not lost.